Inserting a substitution group at the very start of the action log fails. If the requested position is "before" the first action, there is no earlier action to anchor to, and adding the group throws instead of placing the substitutions first. The legacy per-team insert has the same problem. In the legacy path, an "after" position also lands directly after the named action rather than after its child actions, so parent and child actions get split. Separately, updating a group with a missing added, modified or deleted list throws, when it should treat the missing list as empty.

The group-insert path reduces every requested position to an After anchor by calling GetActionToAddAfter(position). It then asks GetFollowingSubstitution(addAfter) for the next substitution, so the new group can go into _substitutionGroups just ahead of that substitution's group. Finally it builds an After position on addAfter.Id for both teams. The legacy per-team insert uses the same anchor and following-substitution lookup, but hands the caller's raw position to InsertSubstitutions. When the position is Before the first action, there is no earlier action, so GetActionToAddAfter probably returns null. GetFollowingSubstitution then gets a null anchor and addAfter.Id dereferences null. That is the crash.

When there is no anchor, the answer is simple. The new substitutions go before everything, so the following substitution is just the first Substitution in _gameActions. If there is none, the existing null branch in the group code handles placement. The position to insert at is then the caller's original Before position, which InsertSubstitutions already understands. I keep the After-reduction whenever an anchor exists, because inserting after the anchor's last child is what keeps a parent and its children together. I also widen the comment to say the reduction only happens where an earlier action exists. I considered synthesising some sentinel anchor, but falling back to the original position is smaller and reuses code that already handles Before.

The legacy path needs the same null-safe lookup of the following substitution. For After positions, I also want it to insert after addAfter.Id instead of the raw GameActionId, so it gets the same parent/child grouping as the group path. Before positions still pass through unchanged. This relies on GetActionToAddAfter never returning null for an After position. That seems likely, since After always names an existing action, but it still needs a look to confirm.

The update-group method passes addedSubstitutions, modifiedSubstitutions and deletedSubstitutions straight into helpers that presumably iterate them, so a null list probably throws there. Coalescing each one to an empty collection is the least invasive fix. It means callers can send only the lists that changed, without changing the signatures of the helpers.

Tests should cover these cases:
- Inserting a group Before the first action in a log that has no substitutions, and again in a log whose first action is a substitution. The new group must end up first in _substitutionGroups, and the players-on-court recalculation must be correct.
- A legacy insert After a parent action that has children. The substitution must land after the last child.
- A legacy Before-first insert, which must not throw.
- An update call with each of the three lists null. It must apply the non-null ones and not throw.